The update check and download have rough edges. When the application's file version carries a text suffix such as "1.2.3beta", the current version should still be read as 1.2.3 so the update check can compare it. A download that fails should be reported to the user and offered again, rather than breaking the form or leaving it stuck. That covers a destination file held open by another program, and a server that cannot be reached. Separately, a key file that isn't valid XML should still appear in the settings list, just without a version.

The current version probably comes from the assembly's AssemblyFileVersionAttribute string, parsed straight into a Version. A value like "1.2.3beta" then fails to parse, so beta builds probably cannot take part in the update check. I want to take only the leading digits-and-dots part before any text and build the Version from that. To test it, I need a form that reads its version from an assembly I choose. A dynamic assembly with the attribute set to "1.2.3beta" is the cheapest way to get one, so UpdateForm must accept the assembly to inspect, if it does not already. I also disable pollTimer so the form does nothing on its own during the test.

DownloadUpdate has two realistic ways to fail. Opening the target file throws an I/O error when something else has it locked. Fetching throws a web error when nothing is listening. Both probably escape today. I want one handler that shows a message beginning "An error ocurred while downloading" and puts updateButton back to its download-offer text, so the user can retry. The test locks downloadedFilePath with FileShare.None and calls DownloadUpdate. It then finds a closed port by starting and stopping a TcpListener on port 0, routes through Proxy on that port, and calls again. It checks the button text after each failure and expects exactly two such messages among the queued dialogs.

The key list in the settings dialog should not fail because of one malformed key file. Its reading code probably needs a catch around the XML load, so the file is listed by name with no version subitem. That test joins every subitem's text, so the broken entry reads as just its name.